When a display list is exported to SVG, arcs often come out on the wrong side of the ellipse or bend the wrong way. A 90-degree arc renders as the large arc, and arcs that sweep clockwise draw counter-clockwise. Exported arcs should trace the same sweep that GDI+ draws on screen, in both direction and extent.

The SVG branch for arcs in DisplayList emits a path from the point at `start` to the point at `start + sweep`. The variable names `startPoint` and `endPoint` are the other way round, which is confusing but gives the right endpoints. The flags are the real problem. The large-arc flag is set to 1 whenever the sweep is positive, and the sweep flag is always 0. So a 90-degree arc asks for the long way round, and every arc is traced in the negative-angle direction. GDI+ has y growing downward, so a positive sweep there is clockwise on screen. SVG's sweep-flag 1 means the positive-angle direction, which is also clockwise in that coordinate system. So the sweep flag should follow the sign of `sweep`, and the large-arc flag should be 1 only when the absolute sweep exceeds 180 degrees.

The endpoints are already correct, so I only change the format string to take the sweep flag as a new argument, fix the large-arc condition and fix the comment. I don't swap the endpoints as well. That would just trade one flag for another. A test should draw single arcs with sweeps of 90, 270 and -90 while `SharedResources.SVG` is active. It should check the flag pair after "A 50 50 0": "0 1", "1 1" and "0 0". The 50 radius probably relies on the default export scale of 1. The test must reset the shared SVG builder in a finally block.